The API controllers and admin catalog pages no longer build against the data-access layer. That layer spells several enums differently from what this code expects. ExternalDataSourceType uses Odbc and *Integration-suffixed names. The lookup operator is LIKE instead of Contains. The lookup item type is Static. The boolean connectors are OR and AND. The web code needs to use those names so the lookup-editing API compiles again and keeps behaving as before. Callers should still get the same display labels, resource names, operator lists and normalized values.

This controller builds the operator list for each integration application. It normalizes the lookup item type and boolean connector that clients send. It also turns an external data source into a display label and a resource or table name. Every one of those paths names members of enums that live outside this file: ExternalDataSourceType, DocTypeFieldExternalLookupItem.OperatorType, LookupType and BooleanType. The code uses ODBC, Workday, QuickBooksDesktop, Sage50, Sage50Canada, Contains, Value, CalculationConstant, Or and And. The data layer exposes Odbc, WorkdayIntegration, QuickBooksDesktopIntegration, QuickBooksOnlineIntegration, Sage50Integration, Sage50CanadaIntegration, LIKE, Static, OR and AND. Until the references match, nothing here compiles.

I'll rename the references and leave the data layer alone. Renaming the enums back would spread across every consumer of that layer. The sibling controllers and the admin catalog page are already being moved to the new names. Keeping one spelling everywhere is the smaller, consistent step. The label strings ("ODBC", "Workday", "QuickBooks Desktop", "Sage 50", "Sage 50 Canada", "Epicor") are literals. So the display text stays the same even though the comparisons change. The Epicor checks already match and stay as they are.

LookupType is the awkward one. The old code recognized two non-Field values, Value and CalculationConstant. The data layer offers Static, so both checks end up testing and returning Static.ToString(). That leaves the second check identical to the first and doing nothing. I need to confirm which members LookupType actually has now. If there is a second non-Field member, the duplicate should name it. If there isn't, the duplicate needs a look and can be collapsed. The doc comment's promise stays the same: null or unrecognized text becomes Field. But input that used to be "Value" or "CalculationConstant" will now fall through to Field unless it matches Static. Clients or stored rows that still send those words will change meaning quietly, and that needs checking.

BooleanType only changes case: Or/And become OR/AND. Matching is InvariantCultureIgnoreCase, so a client sending "or" or "Or" is still recognized. The normalized value written back is now "OR" or "AND", though, rather than "Or"/"And". Anything downstream that compares these strings case-sensitively, or that reads older rows, probably needs checking. The same concern applies to any ExternalDataSourceType.ToString() that ends up persisted or returned. The sibling controller writes Odbc.ToString() into its response, which now yields "Odbc" rather than "ODBC". The ensure-exists helpers store WorkdayIntegration.ToString() and QuickBooksDesktopIntegration.ToString() as Name and DataSourceType. Existing rows stored under the old names may not match LoadByDataSourceType. For Sage50Canada, the operator list now offers Equals and LIKE. Whatever evaluates that list must accept LIKE where it used to get Contains.

Beyond this file, every switch and comparison on these enums needs the same rename. That includes the other API controllers, the admin catalog query-text generation, and the Workday service-type check that now compares against an integer service type. Any client-side code that hard-codes "Contains", "Or" or "ODBC" probably needs a look too.

Tests should pin down the following:
- NormalizeLookupItemType maps null and unknown text to Field and maps any casing of "static" to Static.
- NormalizeLookupBooleanType maps "or" in any casing to "OR" and everything else to "AND".
- The Sage50Canada operator list contains exactly Equals and LIKE.
- Each ExternalDataSourceType value produces the expected label and the expected resource-name source. ODBC uses the table name, Workday uses ServiceOperation, and the QuickBooks, Sage and Epicor types use ResourceTypeName.
- A null data source or lookup yields the empty string.